In the relation editor, pressing the media browser button on a relation's value field does nothing, so users cannot pick an uploaded media file for a parameter value. The button should open the scenario editor's media browser. On close, the relation's media fields should list the uploaded files again.

This component wires its interactable and parameter dropdowns in OnEnable and unwires them in OnDisable, and it already has OnMediaBrowserExited. Nothing, though, listens to the value field's MediaBrowserButtonPressed event, so the press is lost. The entry holds only its Relation, not the editor, so the natural route is up through the relation: the relation list entry gets OpenMediaBrowser, which forwards to its manager. The scenario editor manager owns the media browser reference and opens it. I prefer that to giving each entry its own media browser reference. I subscribe to the event in OnEnable and unsubscribe in OnDisable, matching the dropdown listeners, so disabled entries do not hold handlers.

The return trip runs the other way. The editor subscribes the relation link page's OnMediaBrowserExited to the browser's Closed event in Awake, so closing the browser relists the uploaded files. The relation entry's callback already says inactive relations skip it. A test should press the value field's media button and check that the media browser opens. It should also check that closing the browser refreshes the media options.